Walking a node's children, optionally filtered by name, currently needs a hand-written MoveNext/Current loop, and the child iterator cannot go where standard .NET enumerators are expected. Config readers for deals, camps, the armory and "show me" items want to walk child nodes directly, ideally with foreach.

BXmlNodeIterator is a plain struct with MoveNext, Count and a Current that resolves the node through owner.GetNode(currentID). It implements no interface, so code that wants a standard enumerator cannot use it. I make it implement IEnumerator<BXmlNode>. The typed Current already exists, so the non-generic Current just returns it. Dispose is empty because the iterator holds no resources of its own. For Reset I throw NotSupportedException rather than guess how to restore the starting position. I keep it a struct instead of writing a separate enumerator class, so callers that pass the iterator by value still avoid allocating.

For foreach to bind to the iterator itself, the struct also has to expose a GetEnumerator that returns it; I need to check that this exists. A default iterator has a null owner and its MoveNext returns false, so enumerating one should yield nothing and not throw. Tests should cover four things: a foreach over FindChildren(name) gives the same nodes as a manual MoveNext loop, a default iterator yields no nodes, a name filter is respected, and Reset throws.